Saving a group-number plan, and running the grouping or the related generation, do not reliably use what is currently in the page's condition list. Both should take the conditions exactly as the rows show them at that moment. A condition that fails should count once toward the error tolerance, and it should not stop the remaining conditions from being checked. Separately, users need a way to open the QQ group-send settings dialog from the main form.

SaveGroupPlan overwrites an existing plan name, or adds a new entry, using GroupConditionList. That field is not refreshed from the page at save time, so the saved plan can differ from the rows the user sees in #divGroupCondition. The fix is to read the page right before saving. I'll add a reader that counts the `.condition` rows and pulls each row's key, group, type, allValues, values, name and title attributes through ExJsGet into GroupCondition objects. Then I'll assign the result to GroupConditionList just before the ContainsKey branch. I'm keeping the field rather than passing a local list because the grouping code elsewhere reads GroupConditionList. The two workers should also refresh it from the page at their start: one before ShowTipLoading, the other inside its try.

In both checking loops, a typed failure increments the error count and then breaks. That means later conditions never run, and with maxError 1 a pick can be kept without the rest being checked at all. I'll remove the break so each failure counts once and the existing tolerance test decides. An empty condition list should give an empty list, and attributes missing from a row convert to empty strings. Tests should pin down that a saved plan matches the page rows, and that several failing conditions all add to the error count. I'll also add ShowQQSendConfig, which opens frmQQSendConfig as a modal dialog. Whatever calls it still needs a look.